Message classes tag themselves with the middleware attribute using named arguments such as MessageType, MessageId, Destination, Connectivity and Processor, and some pass device, type and id as plain byte numbers. The attribute accepts none of these today, so those declarations fail to compile.

Today MiddleWareAttribute exposes Type, UniqueId and DeviceArray, plus a constructor taking a MiddlewareDevices, a MessageType and an int id. The declarations in the message classes use other names and forms. The least disruptive fix is to add alias properties that read and write the existing backing members: MessageType maps to Type, MessageId to UniqueId, and Connectivity to DeviceArray. That way everything that already reads Type, UniqueId or DeviceArray keeps working. Processor has no existing member to map to, so it gets its own auto property using the new DeviceProcessor enum. Destination also reads and writes UniqueId. An attribute that sets both MessageId and Destination therefore keeps whichever value is assigned last, and the places that set both need a look.

For the numeric form, I add a constructor taking (byte, byte, int) that casts and chains to the enum constructor. This limits the byte form to device values below 256. The PRIME_PLC=1000 range and Invalid=-1 cannot be written that way.

A test should check several things:
- Each alias round-trips to its backing member.
- The byte constructor produces the same Type, DeviceArray and UniqueId as the enum constructor.
- Attributes declared with the named arguments compile and are read back correctly through reflection.